The P/Invoke declarations for the ON_Annotation wrapper functions have the wrong receiver pointer type. Create, Destroy, Duplicate, Plane, Points, SetType, UserText and the other per-instance calls take an ON_Geometry* even though they act on an ON_Annotation. A caller that already holds an ON_Annotation* has to cast it back to the base type before it can call its own class's methods. Nothing stops a different ON_Geometry-derived object, such as a light or a curve, from being passed in by mistake. Every instance call on annotations should take ON_Annotation* so the compiler checks that the object passed in matches the function.

Each per-instance ON_Annotation_* extern in this block declares its first parameter, the object being operated on (m_ptr or m_cptr), as ON_Geometry*. The entry-point names make clear that the native side acts on an annotation. Right next to these, ON_Annotation_ConstCast already hands back an ON_Annotation*. So the managed surface converts to the derived type and then makes the caller throw that away at every call. The probable cause is that the declarations were produced by walking up to the nearest wrapped base class, not by using the class that owns each method.

The fix is to make the receiver parameter ON_Annotation* on every instance function in the block. That covers the lifecycle calls (Create, Destroy, EmergencyDestroy, Duplicate), the queries (DefaultText, IsDimension, IsLeader, IsText, IsRealObject, Plane, Point, PointCount, Points, TextDisplayMode, Type, UserPositionedText, UserText), the two xform getters, and the setters (SetPlane, SetPoint, SetPoints, SetTextDisplayMode, SetType, SetUserPositionedText). The other parameters and the return types stay as they are. ON_Annotation_SetAnnotationSettings takes only an ON_3dmAnnotationSettings* and has no annotation receiver, so it stays unchanged.

I could instead leave the externs as they are and add casting helpers in the managed wrapper class. That would keep the loose typing at the interop boundary, and every new caller would need the same cast. The pointer value crossing into native code is identical either way, so tightening the declaration changes nothing at runtime. It only affects what the C# compiler will accept. The same correction is needed in other generated files: ON_Font_* and ON_Layer_* currently take ON_Object*, ON_Light_* take ON_Geometry*, ON_3dmView_Set_VP wants ON_Viewport*, and Append wants ON_NurbsCurve*. I'll apply those in the same pass so the bindings agree with each other.

The knock-on work is in the callers. Any managed code that passes an ON_Geometry* or a reinterpreted pointer into these functions will stop compiling. Each of those sites needs to pass the annotation pointer it actually holds, or go through ON_Annotation_ConstCast from ON_Object* first. I still need to check the wrapper classes for annotations, and for linear, radial and angular dimensions, leaders and text. Those probably hold a base-typed field and cast at call time. If a subclass wrapper stores its pointer as ON_Geometry*, I'll need to decide whether to narrow the field or to cast once at construction.

There are a few edge cases. Const-ness isn't expressed in these signatures, so the m_cptr versus m_ptr naming stays purely a convention. Duplicate already returns ON_Annotation*, so a round trip through it now stays in one type with no cast. Where derived annotation types are plain C# structs with no inheritance, a dimension's pointer will need an explicit cast to ON_Annotation*. That cast is correct, because ON_Annotation is the base class in the native library.

Interop marshalling doesn't change, so the tests should be about behaviour. Create an annotation, set its plane and points, and read back Plane, PointCount and Point. Check that Type and TextDisplayMode round-trip through their setters. Duplicate it and Destroy both copies. A build that compiles all existing callers is the main check that every call site was updated, and running the existing annotation tests confirms nothing changed at runtime.